Each online maze scene ("…MazeOnline") currently brings in its own GameManager. The online session already makes one that runs the match and lasts across the session's scene loads. The online scenes should stop supplying a second manager, so a room's match has exactly one GameManager running it.

Today every online maze scene is built with the same MatchScene helper as the offline scenes, passing Maze and PhotonPlayerInstantiation. From the comment I am about to add, the roots MatchScene produces probably include GameManager. The online GameManager is created by PhotonLauncher and stays alive across scene loads, and it now has an isOnlineSession flag so that it starts its match part on each room's scene load. A second manager inside the scene would compete with it, for example over GameManager.Instance.

I would rather not add a separate online variant of MatchScene, so I filter GameManager out of scene.Roots after the scene is built. Offline scenes are unaffected. That needs System.Linq, and Ixnenor.MazeMilitia.Gameplaycode, already imported, for the type. I still need to check that nothing in the scene's layout step depends on the scene having its own GameManager. A test should load an online maze and assert that exactly one GameManager exists, the session's, and that its match starts in that scene.